In the release branch of Guy, a local variable shares the name of the touchedTime field, so the double-tap check has to reach the field through this. The local actually holds a throw strength, not a time. The name should say what the value is and stop shadowing the field, so the code is easier to read and harder to get wrong. Behaviour should stay exactly the same.

When the guy is released and not seated, the code computes the squared drag length between positionWhenTouched and releasedPosition, times Time.deltaTime, and stores it in a local called touchedTime. That name shadows the field of the same name. The double-tap test against the field's touch timestamp therefore has to say this.touchedTime. The local is then zeroed when positionWhenTouched.y is at or above releasedPosition.y, and it is passed to gameScript.GuyReleased. A comment even apologises for the shadowing. Reusing a field's name for an unrelated quantity invites someone to drop the this and silently compare Time.time against a strength.

I'll rename the local to throwStrength in its declaration, the zeroing assignment and the GuyReleased argument. The double-tap condition can then use plain touchedTime, which now means the field without ambiguity. The comment becomes a short note on what the value is. Nothing else in the method reads the local, so the change stays inside this branch. A test should confirm that the value reaching GuyReleased is unchanged for both downward and upward releases. It should also confirm that a release within 0.2 seconds of the touch still returns early when ReactOnDoubleTap succeeds.